The window persistence code is full of casts that do nothing: a short cast to short, a string cast to string, an index cast before it is stored. The same clutter runs through the shade, chiller and schedule classes. It should be removed so the code reads plainly, with no change in behaviour.

In the window class, the free-index lookup casts `freeIndex` to short before returning it, though it is already held as short. The save path writes `(int)m_nIndex` into the `nIndex` field. The name check passes `(string)sName` to `Strings.Trim`. These casts add noise and suggest type conversions that probably are not happening. The other project classes carry the same pattern: `(object)` and `(bool)` on field values, `(int)` on `file_num`, and `(long)` on file offsets. The cleanup should be consistent across them.

I only drop casts where the source type already matches the target, or where the destination accepts the value without it. Casts that do real work stay. `(short)(freeIndex + 1)` is one, because short arithmetic produces int. Before dropping `(int)m_nIndex`, I need to confirm `m_nIndex` is declared int. If it is narrower, the boxed type stored in the field would change. Tests should check that a saved window still records the same `nIndex`, that the free-index lookup still returns the same value, and that an empty name still falls back to the trimmed `Name`.